The Stats screen test only proves that paging and item states work on a hand-seeded preference: it writes Venom as "new" straight into prefs and never plays a game. Nothing checks that the run counters actually move. The test should drive real play instead. It should open Stats on a fresh profile, then play and quit three games, then come back. After that, Stats should show three games for Overall and for Ember, a nonzero kill count, Venom marked new, and the same paging and item-name behaviour as before. That way a regression in recording runs shows up.

The current test seeds "IS_00" in a temp prefs file with ItemUnlockedStatus.New. It then presses Stats, StatsNext twice, Item0 and Item1, and reads the screens. It checks the Overall/Ember/Locked dragon headings, Item0New and Item1Locked, Venom's name, and "???" for the locked item. None of this depends on gameplay, so a broken counter for games or kills, or a broken item pickup, would still pass. I want the test to reach those values the way a player would.

The script first opens Stats on the untouched profile and closes it, which confirms Item0 starts Locked. It then goes into a game with Play.ToGame and plays three games. Each game aims and holds Shoot, waits, then pauses, quits and confirms. The second and third start from Play and Go. After that the original paging script runs, so every screen index shifts up by one. The asserts pin down "Games: 3\n", with the newline so 30-something can't match, on both Overall and Ember. They also pin a kills count starting with 1–9 via a regex, since the exact kill count depends on timing. Item0New must now come from play. I'm assuming Venom drops during these runs. That relies on the run's reward logic and the waits being long enough, and I should check that it holds reliably.

Because the test now uses whatever profile Play.Run starts with, I need to confirm that the default profile lands on the main menu and not in the naming flow or the tutorial. The tutorial tests are moving to a NamedProfile helper that names Bob in a separate earlier start, which suggests the first-start flow has changed alongside this. That needs to line up. The quit path also has to record a game even though the player never dies.